The user agreement admin form is hard to maintain because most of its fields and controls have opaque names such as NZIN7cYOBd8, b3FNpOv6LSn or OXlNpaQmvIB. Nothing in these names tells a reader which is the data handler, which dataset holds the agreements, or which button or panel a rights flag controls. Reviewing the rights logic, the dataset handling or the primary-key update handler means tracing every name back by hand. We want every field in the form to have a descriptive name, while the form behaves exactly as it does today.

The constructor builds a UserAgreementDataHandler and a UserAgreementProductDs, creates a RollenManager, fills the lookup texts, creates the product dataset a second time and fills its lookup and template tables, hides nine rights-dependent controls, and adds three search modes to the distribution stamp control. The UserRights setter switches buttons, panels and detail text boxes on or off by flag. IdUser loads a new agreement dataset and refills the product data for its level IDs. A primary-key handler moves product and provision-step rows over to the new level-agreement ID. All of this works, but every member it touches has a meaningless name.

The problem is only readability. To see, for example, that the control disabled when the agency grid has rows is the button for adding agreements with VD rights, I have to match the flag Rights.AddHV_VD against the field DldNpLaEWD7. So I name each member after its role: DataHandler, AgreementProductDs, AgreementDs, RoleManager, CurrentRights, CurrentId, DefaultRole, ComponentContainer, and control names with the usual prefixes, such as btnAddHv, btnAddHvVd, pnlHvDetails, pnlHvMetaData, btnDeleteHv, the level-agreement buttons and panels, lblUserWarning, ContentPanel, OverviewGrid, AgencyGrid, DistributionStamp, pnlProductInfo and txtUserRole. The three detail text boxes that always change together become txtHvDetail1 to txtHvDetail3, because their use does not show anything more specific. ItlN7z2yn3I, which the constructor disables, still needs a look before I choose a name for it.

I keep this a pure rename, with no behaviour change. The code has quirks, most of which the comments already describe: the product dataset is created twice, the scroll position is set three times, ValidateIdUser is called again for each comparison, and the full-stamp-search flag is only ever added. Changing any of them here would mix behaviour changes into a rename and make review harder, so they are left for separate, focused work. Renaming with the IDE refactoring, and not by text replacement, keeps the existing comments intact and avoids accidental matches.

Since this is a partial class, the renamed members are probably declared in another piece, most likely the designer part, and referenced in other partial files and event wirings. Every declaration and reference has to move along, or the build breaks. The same kind of cleanup is running for the Kooperationen edit form, so I keep the naming conventions consistent with that work: txt, lbl, dpl, btn and pnl prefixes for controls, and descriptive names for fields. The designer may also store names as strings, for example in resources or in Name properties. Those still need a check so that layout and localisation keep resolving.

There are edge cases to watch. The new names must not collide with existing members or with properties inherited from Form. For example, ComponentContainer has to be a new name and not shadow anything, and DistributionStamp must not clash with a type of the same name in a way that hides the Rights member access. The lookup-column calls in DataObject depend on argument order, so the rename must not reorder anything there.

Testing mostly comes down to the build passing, plus a behavioural check of the rights mapping. Setting UserRights to each single flag should show exactly the matching control. With AddHV_VD and existing agency rows, btnAddHvVd should be visible but disabled, with the same tooltip text. Without ViewHVDetails, the detail fields should behave as before. After a primary-key update, the product and provision-step rows should carry the new level-agreement ID. Disposing the form should still dispose its component container.